Removing a handler from one of the COM event wrappers on the MelbeRa meter throws a NullReferenceException when no handler has been added yet, or after the last one is gone. Detaching should be harmless in that state and simply do nothing, so that cleanup code can unsubscribe without first tracking whether it ever subscribed.

Each event's remove accessor takes the monitor on this and reads m_aEventSinkHelpers.Count once into helperCount. It then walks the list looking for the matching sink helper and calls RemoveAt on the first match. The list is probably created lazily on the first add and set back to null once the last sink is released, but I still need to confirm that in the add path and the teardown code. Either way, in that state the Count read dereferences null and throws before the loop starts. The fix is to treat a null list as empty: helperCount becomes 0, the loop never runs, and remove is a no-op. I'm choosing this over allocating the list eagerly because it keeps "no sink held" meaning null, which the rest of the class probably relies on. I'll also extend the existing comment to cover the null case.

The same accessor pattern appears for each event, so the NewData remove and the other two removes I'm touching need the same guard, and I should check whether any other event in the class repeats it. The test should detach a handler before any attach, for example NewData, and also detach a lambda that was never attached, such as on NewATData, and expect no exception. It should also detach the last remaining handler (Timer) at the end, after ConnectionPoint is already null.